When an assertion or other error fails inside a dialog-completion callback in our UI test helper, the test does not fail cleanly with that error. Such failures should surface as an ordinary test failure that clearly says it happened in the dialog and keeps the original error.

Today `WithDialog` starts a `Timer`, and its Tick handler runs `complete(dialog)`. On an exception it closes the dialog and rethrows. That rethrow happens inside a timer tick, inside the modal dialog's message loop, not on the test's own call path. So the exception goes to WinForms' event dispatch instead of out of `action()`. The test may then pass, hang or crash the host, rather than report the assertion. I want to catch the exception in the handler, keep it in a local `failure`, and still close the dialog so `action()` can return. After `timer.Dispose()` I throw a new exception with the message "In the dialog: " plus the original message, and the original as its inner exception.

Other tests are adding asserts inside their callbacks, such as the OK button being enabled and `DialogResult` being OK. Those checks only matter if their failures reach the test. If several ticks fail, only the last failure is kept, though the handler probably handles only the first dialog. A test should check that a callback that throws makes `WithDialog` throw with that prefix and with the inner exception set.